When the app settings turn off SDK initialisation at app start, ad objects that the game creates before it initialises the SDK itself should still end up showing their media once initialisation happens. Today the test only checks the SDK state, so a regression here would go unnoticed. The test should cover it.

The AppStartTests class derives from SdkTest, and InitSdkOnAppStartFalseWaitsForTheGame only checks SDKState. The check is Disabled after EngineHost.Start(null) and Active after AppSettingsSORuntimeManager.InitSDKWithPlatformSettings. Nothing in the test proves that a channel object created during the waiting period gets its media once the game initialises. That is the case that matters in practice, because a scene can spawn ads before the game calls in. I'll switch the base to ChannelTest so I can use WriteImage, Quad, AdChannel, Frames and MaterialTexture. Those are probably the same helpers the channel tests use, and I still need to confirm they live there.

In the test, the start callback creates a quad on an ad channel. After a couple of frames the state must still be Disabled. After InitSDKWithPlatformSettings and ten frames, the quad's material texture should have the image width of 4. I'll set DirectGpuTextureUpdates to false in the Linux settings so the texture goes through the normal material path that MaterialTexture reads. I probably also need to check whether a channel registered before initialisation actually attaches once initialisation runs, and fix that if it doesn't.